On the font settings page, several of the font buttons open or change the wrong font setting. Clicking the button for one text area edits a font belonging to a different area, and some buttons overlap with settings that other buttons or other parts of the UI already control. Every font button on this page needs to map to its own distinct font slot, so that changing a font here affects only the element the button is labelled for. Without that, users cannot set these fonts independently, and edits seem to land in the wrong place.

All the font buttons on this settings control share one handler, btn_font_Click, and each button's Tag string is how that handler tells the buttons apart. The handler probably parses the Tag as an index into the font settings collection. Today btn_font2 has Tag "0", btn_font4 "1", btn_font3 "2", btn_font6 "5" and btn_font5 "6". These low indices seem to point at slots that belong to other fonts, which would explain why clicking these buttons edits the wrong setting.

The fix is to give these five buttons the indices of the slots they are actually meant to edit: btn_font2 becomes "5", btn_font3 "6", btn_font4 "7", btn_font6 "8" and btn_font5 "9". The handler reads the Tag, so correcting the Tags is the smallest change and leaves the shared handler and the rest of the designer layout alone. Another option is to give each button its own click handler or a lookup keyed on button name. That would move the mapping out of the designer file, but it adds code for what is really a data fix and breaks the pattern the other buttons already follow.

There are edge cases to check before relying on this. The handler and the font settings storage need to hold at least ten entries, or index 9 will fail. Any buttons on this page that are not being retagged must not already use 5 through 9, or two buttons would end up sharing a slot again. Whatever stores the settings, and any default-font list, probably needs a look so that slots 5 to 9 exist and are initialized. Labels or previews driven by the same index should then line up too.

A test should click each font button, or call the handler with each button as the sender, and assert that the settings index it resolves matches that button's intended slot. It should also assert that every font button on this page has a distinct Tag.